The daily activity view lets callers read its selected items, but they cannot set the selection. They also get no notice when the selection changes. Other parts of the application need to drive and follow the view's selection, as the routes view now allows. That keeps selection in step across views and actions.

Today the daily view's SelectedItems is read-only. It forwards to the page control when one exists and otherwise returns a new empty ArrayList. The view already handles viewControl_SelectedChanged, but only to call RefreshActions. Nobody outside can subscribe to selection changes. I'll add a setter that forwards to viewControl.SelectedItems. I'll also add a public SelectedItemsChanged event, raised from the existing handler after RefreshActions, with the view as the sender. I reuse the control's existing SelectedChanged signal rather than adding new tracking in the view. The routes view gets the same pattern, so the views stay consistent.

One edge case is setting the selection before the page control is created. In that case the value is simply ignored, and the getter keeps returning an empty list. This depends on the control gaining a settable SelectedItems backed by treeActivitiesList.Selected. The control should probably also expose SelectedItemsChanged through ISelectionProvider. I also need the Actions namespace import. A test should check three things: setting the selection reaches the tree, the event fires once per control change, and a set before the control exists does not throw.